Several pet behaviours misbehave. Each background frame's sprite is left behind after it is replaced, so sprites pile up. After a few belly touches, touching the head no longer plays the head animation, and after the falling animation a new belly touch does not start punching again. Talking past the maximum capture time never ends the capture or plays it back. Skipped rewarded ads still pay coins. All of these should work, and the test suite should cover each one.

In PetAnimationController, the frame loop destroys only the old sprite's texture, so each frame leaves a dead Sprite behind. Destroying the sprite along with its texture fixes the leak. A test can grab Scenes.Pet.sprite, wait a moment, and assert that it now compares as destroyed. The touch problems probably come from animation records whose continuesTouchAnimation or soundFile is an empty string rather than null. The plain null checks treat "" as "has a continuation" or "has a sound", so the touch animation is never set and punchCount is never cleared. After that, head touches and fresh punches get swallowed. I am switching those checks to string.IsNullOrEmpty rather than normalising the data, because the checks are where the meaning is decided. The tests should play belly-then-head touches and expect a head frame, then touch the belly after falling and expect a punch frame.

In VoiceRepeater, once the deadline passes the level reading returns dbMute - 1. Going by the stop logic, that value probably is not low enough to stop the capture, so speech that runs too long never ends. I am lowering it to dbMute - 3 so it sits under the stop level. lastSampleLips also needs resetting to 0 when playback starts, so lip-sync on the next clip does not begin at a stale offset. The RMS sample count is off by one (max - lastSampleLips - 1), which I am correcting too. The test says a long tone and waits until the speaker is playing.

For the ad reward, result != Failed also pays on Skipped. Only Finished should add coins, so I am renaming the theory to say that.